In the inventory adjustment form, the reconciliation type combo box hides some types when activation isn't enabled. The backing RecTypes list still holds every type, so a selected index can point at the wrong reconciliation type. The visible entries and the list must match.

Right now FillDataLists loads RecTypes from GetInvReconciliationTypesSimple. It then walks GetInvReconciliationTypeList and adds a name to the combo box only when SystemCategoryId is -1, Extension is null, or Extension.IsActivationEnabled. RecTypes is never filtered. Once any type is skipped, combo index N no longer matches RecTypes[N]. The default-selection check also tests RecTypes.Count, so with every type hidden it would set SelectedIndex = 0 on an empty combo box.

My fix keeps a running index over the full list and collects the matching RecTypes entry each time a name goes into the combo box. When the loop ends, RecTypes becomes that filtered list, so indices line up. This assumes both dictionary calls return items in the same order and count, which I should confirm in DictionarySource. The selection guard should check comboBoxReconciliationTypes.Items.Count instead. A test should hide a system-category type and check that each combo index maps to the right RecTypes item.